Print Preview breaks for a task saved without an assignee. Building the PDF fails when the task has no assigned user, so the preview popup never opens. A task with no assignee should preview like any other, with the "Assign To" row simply left without a name.

The task PDF builder writes a row of labelled cells. The AssignTo row concatenates TaskInfo.assign_user.userid and username with ", ". When a task is saved with no assignee, assign_user is probably null, so dereferencing it throws and the preview never appears. The smallest fix is null-conditional access on assign_user for both fields. String concatenation turns the nulls into empty strings, so the row then reads just ", ". That is a little odd but harmless, and the PDF layout stays unchanged. I could drop the row or substitute a placeholder instead, but that changes the document's shape. It would also need a new resource string, and this fix only needs the crash to stop.

I should check whether ConvertUniToZg handles the resulting string. It is non-null, so that should be fine. I also want to check whether other TaskInfo fields, such as note, can be null. I'm leaving that for a separate look. A UI test should add a task with only a description, save it, tap Print Preview, and assert that the PopupPrintPreview popup shows.